Commission orders start and end, but they have no goal the mission system knows about. The tracker shows nothing to fetch or whom to bring it to, and handing an order in never takes the requested items from the player. Orders should show their item and count with the villager to deliver to, and submitting should consume those items. Order titles should also use a shared order name rather than the description text.

Right now StartOrderMission only calls RunOrder on OrderMissionManager. SubmitMission sends every mission straight to MissionManager.SubmitMission. Nothing registers a target for an order, so the UI has no goal to show. Probably nothing removes the player's items either, because that happens through targets. The fix I want is to give each order a real goal rather than write special submit code for orders. After RunOrder I look up the OrderMission. If it exists, I add a single GetItem target built from itemId and itemCount joined by an underscore, with SubmitNpc as the recipient, and mark it as the last target. One order means one goal, so a fixed target id of 1 is enough.

On submit, for order missions only, I call RemovePlayerItemByTarget for that id before the normal SubmitMission. Script missions keep their current path. If GetOrderMission returns null, I skip adding the target. It still needs a look whether item removal should come after a successful submit. A test should start an order, check the target's type, item string and NPC, then submit and check the inventory drops by itemCount. Separately, the order's display name changes to OrderMissionManager.MissionName.